The accounting export's "upload to FTP" path has no end-to-end test. Today the only coverage stops at writing the files locally, so a broken FTP upload, whether from wrong credentials, a wrong remote folder or corrupted bytes, would go unnoticed. I want a test that configures the FTP settings through Archivos > Parámetros the way a user would, runs the export with the FTP button against a real local FTP server, and checks two things: the success message, and that the uploaded file is byte-identical to the one written locally.

The test fixture already starts an external helper process for mail. In `Correo`, it opens a `TcpListener` on loopback port 0, reads the port the OS assigned, stops the listener and hands that port to a python3 `aiosmtpd` process. The FTP test needs the same trick so that it gets a free port for `pyftpdlib`. Copying those four lines into the test would duplicate them. I'll pull them out into a shared function, `PuertoLibre`, on `DatosFGH2`. `Correo` will call it and the new test will too. The function assigns to its own name instead of using `Return`, so the listener is still stopped before the function exits.

One known race remains. After `l.Stop()` the port is free again, and another process could grab it before python binds it. That was already true for the SMTP server and is acceptable in a test environment. pyftpdlib also needs a moment to come up, and there is no readiness line I can easily wait on. I'll start it with stderr redirected and drained via `BeginErrorReadLine`, so its logging can't fill the pipe, and then sleep briefly. It's crude, but it matches how the rest of this fixture treats external servers. The process goes in a `Using` block and is killed in a `Finally`, so a failed assertion doesn't leave a server running.

The server serves a throwaway `ftp` folder under `Programa.Carpeta`, with write permission (`-w`) and a fixed user and password. The test reaches the app only through the UI. It opens `frmArchivosParametros` from the menu, fills in the FTP URL (including the port), user, password and a `contable` subfolder, and presses `cmdAplicar`. Saving that form requires a municipality number. If `txtNumero_municipio` is empty I'll set it to 1 so that saving doesn't stop on a validation prompt. After clearing `Programa.Mensajes`, the only message expected is "El registro ha sido grabado.". Pinning that message proves the parameters were really stored before the export reads them.

Next the test opens `frmContabilidadExportar` and clicks `FTPToolStripButton`. The folder dialog is answered with `DatosFGH.ElegirCarpeta`, pointing it at a fresh local folder. The last message should end with "y subidos al FTP.". The stronger check compares bytes: the `.csu` file under the local `Sueldos032038` folder must equal the one the server received under `contable/Sueldos032038`. The file name combines the period and `DatosFGH2.Liquidacion`, the same data `Preparar` sets up. That check covers the remote folder composition, directory creation on the server, and binary-safe transfer together.

Some edges need care. The remote subfolder may not exist before the upload, so the comparison also checks that the export creates it. Because settings persist in the test database, later tests in this class now see FTP parameters pointing at a dead port. That probably doesn't matter unless another test exports with FTP, but it's worth checking. The test assumes Debian's python3 with pyftpdlib is installed, just as the mail test assumes aiosmtpd.

Beyond the extraction, `Correo` doesn't change. It still returns early when the server has already been started and launches aiosmtpd the same way, only taking its port from the helper.